The city pipeline tests in the window suite still assume that zeroing the heat, area and courtyard step weights makes the optimisation end at once, so they expect each optimised building to equal the annealed one. That is no longer how it works. Each step is a QP solved by Octave, and the variants' height-ratio term keeps its weight, so the solver still moves the building. The tests should exercise that path and check what it actually guarantees. The time-lapse test should stay quick on small parcels and check meaningfully that neighbouring buildings meet on the shared edge.

Today the create-city tests for variant 1.2 and high-rise save a 6 x 4 parcel, pass that same file as the sample parcels, and after each set compare the optimised `_2.xml` building to the annealed one with `AssertSame`. That only holds if no term drives the steps. The height ratio is still in play for these variants, though. Its column in `_Function.csv` is checked by `AssertFunction`, and the QP step keeps moving the shapes until that term settles. So the equality assertion is testing behaviour that no longer exists.

I want the sample parcels to carry the energies they are built with, the way a user writes a parcel's Config by hand: ShapeNumber, Parcel, Area, Thickness and HeightRatio, each at weight 1. The time-lapse test already builds such a file inline with XmlDocument and a literal Config string. Now two tests need it, so I'll pull that into a helper that imports the first child of each parcel file into one Parcels document and appends a Config of the named energies. Both tests then share one way of writing it instead of copying the XML.

For the assertions after optimisation, exact equality is wrong, so I'll check what the solver must preserve. The building still has two shapes, and every shape passes `parcel.IsInside`. I'll also check that the last row's HeightRatio value, the fifth column of `_Function.csv`, lies within ±1e-3 of zero, because the steps should drive that term to 0. The image-file checks and the function header stay as they are.

The time-lapse test runs Octave for every step of every round on two parcels, so I'll shrink it. The parcels become [0, 2] and [2, 4] x [0, 2], and the sample L becomes a 2 x 1 wing plus a 1 x 1 block at the origin. That means `SaveParcel` takes width and depth, and `SaveSample` takes an origin and a wing length. Their defaults keep the old 6 x 4 parcel and 4 x 1 wing at (1, 1), so the other tests don't change. `OnSharedEdge` now looks at the line x = 2. In the last-round check on `NeighborPos`, the fractions use the edge length 2 instead of 4.

The old shared-edge check compared the two stretches exactly and only required `met > 0` somewhere across the rounds. After a QP step the neighbour only matches within its tolerance, which is NumericThreshold of the edge's length 2. So I'll assert the other building's stretch is non-null and that each end lies within 2.5e-4 of the first building's. I'll also require that the shared edge is met in round 9, because that is where the `NeighborPos` range is checked. Otherwise the test could pass without ever checking it. The random seeds for `sa.rand` and `RandomGenerator.rand` have to be ones for which the first building actually reaches the shared side in the last round. That probably means moving off 1 and 2, and I'll confirm this by running the test.

Finally, each of these tests ends by clicking `tsbAllBuildings` and `tsbShowParcel` to toggle the views back, but nothing checks that they did. I'll assert that neither `VisualManager.ShowAllBuildings` nor `VisualManager.ShowParcel` is still set, so a test doesn't leave the shared visual state dirty for the next one. I'll also update the class summary to say that steps are QPs solved by Octave and that only the height-ratio term still calls the solver.